The player controller picks weapons, checks loaded rounds, reloads and handles death by comparing the active weapon slot against bare numbers: 0, 1, 2, 3, 4, and -1 for "nothing equipped". Nothing in the code says what each number means, so the same mapping has to be remembered in many places, and a wrong digit would pass without notice. I want slot checks to read as named slots, with identical behaviour and the same numeric values as today. Small readability cleanups elsewhere in the scripts are welcome alongside.

Today `activeWeaponSlot` is a plain int, and the controller spells out its meaning by hand in several places. `GetWeapon`-style switching maps index 0 to `FirstWeapon`, 1 to `SecondWeapon`, 2 to `PrimaryWeapon`, 3 to the throwable, and 4 to `EquippedUsable`. Case 3 also calls `CycleThrowable()` before it returns `EquippedThrowable`. The shoot path, the auto-reload check and `ReloadBullets` compare against 0, 1 and 2 to pick between `loadedRounds1`, `loadedRounds2` and `loadedRoundsPrimary`, and the reload guard compares against 0 and 1. `OnDeath` writes -1. A reader has to hold that table in their head, and nothing ties the number in one method to the number in another.

I'll use a `WeaponSlot` enum with FIRST, SECOND, TERTIARY, THROWABLE, USABLES and NONE. Each comparison will cast the member to int. I'm keeping `activeWeaponSlot` an int rather than retyping it to the enum. The field is probably read or set from other scripts, UI, or networked state, and a type change would spread far beyond this cleanup. Casting at the comparison sites gives the names where they matter and leaves the storage and every outside caller alone. The cast also works as a case label in the switch, so the control flow does not change.

The main risk is the numeric values. The enum must map FIRST to 0, SECOND to 1, TERTIARY to 2, THROWABLE to 3, USABLES to 4 and NONE to -1. Otherwise every comparison silently shifts. I'll check the enum declaration, and give members explicit values if they are not already set. One naming quirk: TERTIARY corresponds to `inventoryManager.PrimaryWeapon` and `loadedRoundsPrimary`. The mapping is what the numbers already did, so I'll preserve it and not rename the inventory fields here. The throwable case keeps its cycle-then-return behaviour exactly.

While in the auto-reload check, I'll rewrite `!(WeaponTypeInHand.ammo == null)` as `ammo != null`. If `ammo` is a Unity object, both forms go through the overloaded equality operators, so the "destroyed counts as null" behaviour should be the same. Either way the two expressions are logically equivalent. I'm leaving the reload arithmetic, the `Mathf.Clamp` fill, and the branches as they stand. Only the slot literals change, so the changes to the shoot path, the reload guard and `ReloadBullets` stay purely cosmetic.

Other scripts get small, behaviour-neutral tidy-ups too:
- dropping redundant `UnityEngine.` and `Object.` qualifiers and the `base.` prefix;
- passing the RPC argument directly instead of wrapping it in an object array;
- renaming `labeledEntries` to `footstepClips`;
- removing a redundant float cast;
- reading the look-sensitivity key through `SettingsManager.LOOKSENS_PREF_KEY`.

A few of these need a look for name clashes before I rely on them. `Random` and `Color` must still resolve to the Unity types in files that might also import `System`.

For tests, the key thing to pin down is that each enum member casts to the old number: 0 through 4 and -1. A test should call the slot-to-weapon switch for each index and confirm it returns the same inventory object as before. It should also check that index 3 still advances the throwable. Another test should set each of the first three slots with zero loaded rounds and check that auto-reload and `ReloadBullets` act on the matching round counter and stock entry. Finally, a test should confirm that `OnDeath` leaves `activeWeaponSlot` at -1 and clears `isActive`.